Two small problems in the batch form. Clicking the check column's header ticks or unticks every row even when that column is not meant to be a checkbox column. Pressing Enter in the department code search box also loses the department already chosen in the combo box. The header click should only toggle rows when the column really is the checkbox column, and the Enter search should keep the current selection so that repeated Enter presses step forward from it.

Right now the header-click handler calls CheckAll_SpreadHeader whenever the clicked column is the one keyed "C". Some sheets probably reuse that key for a column that isn't a checkbox. I'll require the column's Tag to also be "C" before toggling all rows. That is a cheap marker on the column itself, so I don't have to special-case individual sheets. I still need to check that every grid whose "C" column really is a checkbox sets that Tag, or those grids lose check-all.

In txtDpCodeSearch_KeyDown, ComboSet_DpCode rebuilds the list, and that probably resets SelectedIndex. The "next match after current" logic then starts from a lost position. I'll save cmbDpCode.Text before the rebuild and restore it with FindStringExact afterwards. If the old text is gone, FindStringExact returns -1, which clears the selection. A test should pin down both cases: clicking a "C" header without the tag leaves the rows unchanged, and two Enter presses advance to the second match.